The restructuring simulation adds insurance premiums to other expenses by alternative number. It fails or misbehaves when an alternative's number lies past the end of the premium list. A zero premium should leave the results alone. Runs with insurances must finish for every alternative.

Today the block reads the premium list from the context under RI.CtxPraemien. If that list is non-null and non-empty, it adds praemien[alt.nr] to "sonstigeraufwand" in every simulated period. The only guard is Count > 0, so an alternative whose nr is at or beyond Count indexes past the list. That probably throws an out-of-range exception and aborts the run. This can happen when the list holds fewer entries than there are alternatives. I'll make the condition check alt.nr < praemien.Count and skip a premium of 0. That bounds the index exactly and avoids pointless additions. It is narrower than padding the list where it is filled, which would need a look at the producer. Alternatives past the list are simply treated as having no premium. I'll update the comment to say so.

The related test should pin down two things. A run with an insurance that no risk is assigned to ends without error. Its pre-tax results per alternative equal the run without the insurance, since the premium recorded is 0.